Several fields, menu items and labels in the registration code have meaningless names such as `ap`, `menuItem2`, `menuItem4` and `label1`. This makes the code hard to read and maintain. Give them names that say what they hold or do, and tidy small redundancies, with no change in behavior.

In this file, the in-memory flag behind the non-registry property is a private static bool called `ap`. Nothing in the name says what it tracks, so I am renaming it `_HasSubscrable` to match the property's meaning. The getter and setter still just read and write it, and it still starts false. The ReselerID getter stores the registry value in a local and then returns it, so I can return the cast directly. The try/catch and the default of 0 stay as they are. The "Reseler" spelling stays, because the registry value name must not change.

The same cleanup reaches the views. `menuItem2` becomes `menuMenu`, `menuItem4` becomes `menuAdvanced` and `label1` becomes `labelTax`. The duplicate assignment of the menu text can go. In the country form, `menuItem1` becomes `menuBack`, `menuItem2` becomes `menuSet` and `btnBack` becomes `btnSet`. Each rename has to cover the field declaration, the designer wiring and any event handler names, such as `menuBack_Click` and `menuSet_Click`. The project should build cleanly, and the localized menu texts should look the same as before.